The document summary report gives wrong numbers. When a document has more than one charge line, its net value, basic value and forms value are added into the totals once per charge line, so the totals come out too high. The record count likewise counts charge lines instead of documents. Filtering by forms-received type also fails, because the filter refers to a column name that does not match the header table. Each document should count once in every total and in the count, duty and CST totals should stay correct, and the received-type filter should work for both equal and not-equal.

The summary query starts from TMMHEAD and left-outer-joins VDocumentWISECHARGES on DocumentId. It then sums header columns such as TOTALNETVALUE, TOTALITEMBASICVALUE and the forms issued or received value, along with conditional sums over the charge rows. DUTYBED and CAD go into FinalDutyValue, and TAXST goes into FinalCSTValue. The view has a row for each charge, so a document with several charges appears several times in the joined set. Every header sum is multiplied by that document's number of charge rows. The duty and CST sums are right only because they read the charge rows themselves.

To fix this, I aggregate the charges before the join. I put a derived table over VDocumentWISECHARGES, grouped by DocumentId, that already computes DutyValue and CSTValue with the same CASE conditions. After that, each header row matches at most one charge row. The header sums become correct, and the outer query only needs to sum those two columns. Documents with no charges still come through the left join with nulls, so I wrap both columns in coalesce(...,0). That keeps the zero behaviour the old CASE ... ELSE 0 gave. I considered using DISTINCT or grouping in the outer query, but neither fits: DISTINCT would merge documents that happen to have identical values, and grouping would break the totals the query is meant to return.

The count query has the same fan-out, because count(*) runs over the raw join to the view. I change it to count(distinct mmhead.DOCUMENTID) so it counts documents. I keep the join as it is there, because the shared filter text is probably added to both queries and may refer to the vdccharge alias. I still need to check whether any filter depends on raw charge columns that the aggregated alias no longer exposes, such as a filter on chargenature. If one does, the summary query would break and would need more work.

The received-type filter adds mmhead.FormReceivedType to both Hql and Hql1 for EqualTo and NotEqualTo. The header column is FORMSRECEIVEDTYPE, as the FinalFormsReceivedValue expression shows, so the name becomes FormsReceivedType in all four places. A test should set up one document with several charge lines, including duty and TAXST. It should check that the net and basic totals equal the header values, that the duty and CST totals equal the sums of the matching charges, and that the count is 1. A second test should cover a document with no charges and confirm zeros. A third should run both received-type operators and confirm they filter correctly.